When the app is paused or resumed, the pet profile is signed off and back in at the wrong moments. Pausing can also sign the pet in, and resuming can also sign it off. Each transition should do only its own work: a pause signs the pet off, and a resume signs it back in. Otherwise the analytics sessions and the offline-time checks go wrong.

Right now OnApplicationPause runs GA.ProfileSignOff and sends APP_PAUSE whatever its pause argument is. Only the OfflineTime stamp checks pause, so resuming also signs the pet off and broadcasts a pause. OnApplicationFocus takes no parameter, so it cannot tell gaining focus from losing it. On both it calls ProfileSignIn, sends APP_FOCUS and runs EnergyDecreaseUtility.CheckOfflineTime. That means losing focus signs the pet back in and checks offline time while the app is going away.

I'll have each handler return early unless its flag is true: pause for the pause handler and focus for the focus handler. With that guard, the existing null check on curPlayer no longer needs to test pause itself. I could wrap each call in its own condition instead, but a single guard at the top keeps the two paths clearly separate.

A test should pause and see "[umeng] ProfileSignOff" and no ProfileSignIn. Then it should resume and see a ProfileSignIn with the pet's uid and no ProfileSignOff.